The Modbus layer names the same things in several different ways. Register reads and writes pass their function code through a local enum cast to an integer in some places and through differently named constants in others. Callers check results against a success value that appears as OK, SUCCESS or MR_OK depending on the file. This makes the project hard to build and easy to get wrong. I want every read and write to use one shared set of names for the holding-register read and multiple-register write codes, and every caller to check for success the same way, with the frames on the wire unchanged.

In this file, every Read method on the SMS/call, basic-settings, host, clock-timer and second-timer blocks calls objMB.ReadMultiRegister. Each passes its function code as (UInt16)eFunccode.ReadRouting. Every Write, Import_Write, Write_Save, WriteEmpty_History, WriteInitialization, WriteArm and Writedisarm method calls objMB.WriteMultiRegister with (UInt16)eFunccode.PresetMulti. Elsewhere in the same namespace, the expansion-register reader passes Modbus.FUNC_CODE_READ_HOLDING_REG instead. The UI code compares results against MODBUSRESULT.SUCCESS in one form and MODBUSRESULT.MR_OK in another, while this file already compares against MODBUSRESULT.OK. So there are at least two spellings of "read holding registers" and three of "success" for what should be one concept each.

The cause is that the function-code and result vocabularies grew separately in different parts of the code. A local enum whose member names are unclear, ReadRouting and PresetMulti, sits beside constants on the Modbus class. Wherever the names no longer line up with what Modbus and MODBUSRESULT actually define, the code either fails to compile or depends on aliases that hide what is being sent. I'm settling on one name per function code, placed on the Modbus class: READ_HOLDING_REGISTERS for reads and WRITE_MULTIPLE_REGISTERS for writes. Every call site changes to use them, and every success check uses MODBUSRESULT.OK.

I'm choosing the Modbus class constants over keeping eFunccode and casting. The constants live next to ReadMultiRegister and WriteMultiRegister, which consume them, so callers no longer need a cast and no longer need to know about a second enum. Keeping eFunccode would mean converging the other files onto it. Its member names describe the wire meaning poorly, and "routing" in particular says nothing about holding registers. I also prefer replacing FUNC_CODE_READ_HOLDING_REG and the SUCCESS/MR_OK variants outright over adding aliases, so there is only one way to write each call.

The main thing to get right is that the numeric values stay the same. Dropping the (UInt16) cast only works if the new constants already have the type the Read/WriteMultiRegister parameter expects, and I still need to confirm that signature. I also have to check that the value behind eFunccode.ReadRouting equals the standard holding-register read code and that PresetMulti equals the standard preset-multiple-registers code. If either enum member held something device-specific, this swap would change what goes out on the wire. That would also break the Second_Timer path, which writes the timer block and then a separate flag register. MR_OK_BLANK is still used as an initial sentinel in the device-config form, so MODBUSRESULT still needs that member even after MR_OK goes.

Beyond this file, the expansion-register reader and the alarm and device-config forms need the same renames. The other files not yet updated need them too. Once nothing references eFunccode, FUNC_CODE_READ_HOLDING_REG, SUCCESS or MR_OK, I can check whether those definitions are still used anywhere and remove them if not. I'll do that with a project-wide search rather than assume.

For tests, the key property is that the bytes on the wire are identical. A test should build the request frames for a read and a write through the Modbus object with the new constants. It should check that the function-code byte matches the one produced today and that address, register count and data are unchanged. It should also cover a write followed by a flag write, as in the second-timer path. A second check should confirm that a successful exchange returns MODBUSRESULT.OK and that the forms treat it as success. The most basic check is that the whole solution compiles cleanly.